The end-to-end scene tests for the hill, the final scene and the flowers/cards scene stop checking as soon as the "ended" flag goes up. They never confirm that the scene actually unloads afterwards. Some of them also read scene state, such as the sun or flowers alpha and the final scene's chosen side, after the ending, when that state may already be gone. The tests should check the ending visuals while the scene is still in its Ending state, then wait for the scene to unload. The chosen side should be checked where it persists, in the player profile.

Right now each of these tests runs until `ended` is true and then asserts on scene objects. In the hill test that is `hill.currentState`. In the final test it is `sun.GetAlpha()`, `storm.GetAlpha()` and `final.GoodOrEvil()`. In the cards test it is `scene.currentState` and `flowers.GetAlpha()`. Nothing checks that the flow goes on to tear down the scene, so a regression where the ending fires but `SceneManager.Instance()` never goes null would pass. And once teardown does happen, reading alpha or `GoodOrEvil()` off a destroyed scene after `ended` is fragile.

So I am splitting the wait in two. First I run until the scene reaches `GameState.Ending` and the relevant alpha equals 1f, and assert the visuals at that point. Then I keep running until `ended` and `SceneManager.Instance() == null`. In the final test, `ReadMessages` is called twice and the results are concatenated, so the HUD messages seen before and after the Ending state are both captured. The expected list stays "Final_EndForGood" then "Final_FinalMessageGood". The chosen side moves from `final.GoodOrEvil()` to `ProfileManager.ChosenSide`, which is what should outlive the scene.

I chose polling conditions inside `Run` over fixed step counts, so timing changes don't break the tests. Alpha is compared exactly to 1f, which probably relies on the fade clamping to 1. The hill test keeps its state assertion after `ended` and only adds the unload wait, because `hill.currentState` is a field on an object the test already holds. In every test, `EngineHost.Exceptions` must still be empty after teardown.